The regression tool needs two behaviours held by tests. First, Jenkins schedules whose cron uses `H` in fields the editor cannot represent, including the day-of-week field, must open and save back unchanged. That must hold on the copy the schedule editor actually saves, not only on the loaded item, and picking a value in the editor should still replace the kept text. Second, adding a remote database connection should report Green only when the host and port named in the connection string really answer, and Red otherwise with a clear "cannot connect" message.

The existing scheduler test serves two schedules from a one-shot server. One has `H` in the minute and the other in the hour. It checks that `BuildScheduleObj` on each loaded item gives back the cron text, with `1-5` read back as `1,2,3,4,5`, and that typing a minute replaces the kept `*/15`. There are two gaps. No case has `H` in the day-of-week field, which the editor shows as per-day checkboxes rather than a number. And the assertion runs on the loaded item itself, while the editor probably works on a `Clone()` that Apply then saves. If cloning dropped the kept text, the current test would not notice.

So I am adding a third schedule, `0 12 1 * H`. I am also changing the round-trip assertion to clone each item as a `JenkinsSchedulerItem` before calling `BuildScheduleObj`, which follows the path a saved edit takes. For the editor side I clear `Sunday` on that schedule and expect `0 12 1 * 1,2,3,4,5,6`. Choosing days should discard the kept `H` and write out the remaining days explicitly, the same way a typed minute replaces `*/15`. The test is renamed to describe this more general promise, since it is no longer only about `H` and step minutes.

The database check is harder to pin down because it crosses the client and the region server. I want the test to send the same request `AddNewRemoteDBConnection.ValidateDBConnection` sends and read the answer the same way. That request is a `RequestParamsTPERequest` to the `UI_SET_DB_CONNECTIONS` plugin command with `validate_db_connection`. Its post body is the serialized `DbConnections`, and the answer is deserialized as `DBConnectionsMessageModel.View`, from which the test takes the first message's `Category` and `Msg`. Reusing `Utils.GetRawXMLSerilizationString` and `InternetRequestExecutor` keeps the test tied to the real client code rather than a hand-built body.

For the setup I start a `RegionServer.Server` on a free loopback port, with `RegionServer.Program.DefaultFolder`, and sign in through `IWSLoginManager.SignIn`. A plain `TcpListener` stands in for a reachable database. I find free ports by briefly opening and closing a listener on port 0. That leaves a small window in which another process could grab the port, but it is the usual approach and I prefer it to hard-coded numbers. A second free port is never listened on, so it serves as the refused case. Both the server and the listener are stopped in a `finally` so a failed assertion cannot leak them.

The edge cases are the two connection string forms. A full TNS `DESCRIPTION` with `HOST` and `PORT` points at the live listener and must be Green. An easy-connect `127.0.0.1:port/X` points at the closed port and must be Red, with a message starting `Cannot connect to 127.0.0.1:` followed by that port. Covering both forms guards against a validator that parses only one of them, or one that always answers Green.

Nothing outside the test file changes. The file does need new usings for sockets, `XmlSerializer`, the Eagle communication types, the response models and the `SolmeNex` managers. The test should hold the exact cron strings and the Green/Red categories, plus the start of the refusal message, but not its full wording.